When the panel reads a channel and no sensor answers, for example at a wrong address, every retry misses, the old readings stay on screen and nothing tells the user the read failed. Only an exception, such as an unplugged adapter, shows the error label. A silent read should be treated as a failure and show the error too, while the last good values stay visible. The address box also allows values above the 7-bit I2C range, and the panel should not offer addresses that cannot exist.

Today the read handler sends the humidity command up to 10 times, 100 ms apart. It does the same for temperature. A null or non-2-byte reply counts as a miss and leaves the label unchanged. If all tries miss, the loop just ends and _ERROR stays hidden. Only the catch block sets _ERROR.Visible to true, so "no device at this address" looks the same as "nothing happened". My fix is to check bIsData after each retry loop and show the error label when it is still false. I would rather do that than throw from the loop into the catch, because the catch abandons the rest of the read. With a flag check, a missing humidity answer still lets the temperature read run.

numAddress currently allows up to 255. I2C addresses are 7-bit, so I cap the Maximum at 127. The existing test depends on address 200 to cause the failure. With the new cap, setting Value to 200 would probably throw in the test itself, so that case has to go. To keep covering the exception path, I give RecordingComm an Unplugged switch that makes Send throw InvalidOperationException.

The reworked test first does a good read at the simulator's address. Then it unplugs and reads again, and checks that lbH still shows 56.50 and _ERROR is visible. Next it plugs back in, reads at address 65 where nothing answers, and checks that both 56.50 and 41.01 remain and the error shows. I also dispose the form after ShowDialog in the host entry point, since a modal form is not disposed on close.